In the price view, clicking a row of a stock selects the row below the one clicked, because the title row above the header is not counted. Futures (GZQH) rows are picked correctly. The vertical scroll bar also lags behind the rows. It does not appear, hide or move its window until some later event updates it. After the code changes, the view keeps showing the old picture until the next redraw. Clicks should select the row under the pointer for both stocks and futures, the scroll bar should match what is drawn, and a code change should redraw at once.

Today panel1_MouseClick takes rows to start at 5 pixels plus one header row, and computes the row as (e.Y - RowHeight - 5) / RowHeight. That holds for futures. For stocks the diagram draws a title row above the header, so every click lands one row too low, and clicks on the last visible row fall outside the hit rectangle. I will compute a single top offset: 5 plus one RowHeight for ExchangeType.GZQH, or two for any other exchange. Both the hit rectangle and the row division will use it, so the two cannot drift apart. With RowHeight 20, a stock click at Y 90 gives (90 - 45) / 20 = 2. The diagram must know the exchange from the moment it is built, so the constructor passes stockCode.Exchange to diagram.Exchange. I still need to check that changing StockCode keeps the diagram's exchange in step.

The scroll bar problem comes from timing. The diagram sets Count and MaxRowNum only inside diagram.Draw, so anything that updates the bar before drawing sees stale numbers. I could move that calculation out of the diagram, but it depends on the rows area the diagram is handed. So I will call OnDataChanged right after diagram.Draw. Showing or hiding the bar changes the width available, and syncing can move StartIndex. In either case the frame just drawn is wrong, so I record vScrollBarPrice.Visible and diagram.StartIndex beforehand and draw again if either one changed. The second pass should find the bar settled. I should still make sure the bar's visibility cannot flip back and forth between passes, because that would recurse without end.

Both places that reset the data (Data set to null, IsFirstLoad set) call Request but not Draw. I will add Draw() after each call so the view clears and shows the new code at once, without waiting for the server's response.

Tests should cover several things. A click on the first data row of a stock should select StartIndex. The same Y on a GZQH contract should select one row further down. A click in the stock title row should select nothing. After data arrives that holds more rows than fit, the bar should be visible after a single Draw call, and that call should not recurse more than once.